The test suite still has a test that pins down how the special-case filter counts the cases for its own state. That exact behaviour is no longer something we want to guarantee, so the test should go and the suite should cover only intended behaviour.

The test SpecialCaseFilterCountsTheCasesOfItsState creates the node through SpecialCaseFilter_UZf5vPhYcNIQMwFSy9Xj0w.Create(Ctx) and calls Update three times with the cases list "similarname", "profession", "similarname". In state SpecialcaseSimilarName with "similarname" it expects 2 variants and detected true. With "spelling" it expects 0 and false. In the other state, ConToRec, it expects the incoming 5 variants to pass through with detected false. Those fine-grained counting rules are what we no longer want locked in.

I could rewrite the assertions to new expected values. But no production code changes here, so there is no new behaviour to assert. Deleting the test is the honest option. I remove the whole method together with its own [Fact] attribute, so that SplitStateTSVReadsTheRowOfTheProgramsStateTable keeps its attribute and still runs. Whether any other test still exercises the special-case filter, and whether some lighter check of it is still worth keeping, needs a look.